The FMP5x device model's DatasetParameterContainer does not build. Several of its partial parts declare the same parameter fields, for example SB_MeasurementMode_1, STD_LockingState_1 and SU_Length_1. Each parameter should be declared once so the container compiles and the parameter lookups still resolve.

DatasetParameterContainer is a partial class spread over many files. Each part carries its own field block, and several parts redeclare the same members, such as SB_MeasurementMode_1, SB_TargetingMode_1, SB_TbrEopOn_1, SB_MapEndX_1, STD_LockingState_1, SU_DecimalPlacesLength_1 and SU_Length_1. In C# every part merges into one type, so a repeated field name is a duplicate-member error. I can't fix it by renaming, because the doc comments say DependencyAttribute and RefreshParametersAttribute refer to these fields by exact string name. The fix is to delete the extra declarations and keep one per name.

The catch is that every name needs exactly one survivor. Some names, like SB_MeasurementMode_1, leave every part I'm editing, so I still need to check that another part declares them, with the same EDD type. A quick reflection test should check that every field named in those attribute strings exists once with the expected type. The other settings also still need to resolve after the container builds.